The diff-structure builder and its sibling code generators carry casts that do nothing. Examples are `(short)(0)` on the selector constants, `(int)` on a short, a `(object)` before a null check, `(Vector)` on a stack we already hold as one, `(object)` on values pushed onto the hierarchy stack, and `(MetaElementVisitor)this` on every `accept` call. They make the traversal and key-building logic harder to read and review, and they hide where a cast is really needed. Please remove the redundant casts. Behaviour and the hierarchy keys produced must stay exactly the same.

The builder keeps a stack called tbHierarchieStack. Each visit method pushes the element, records it in diffStructure under the key from getTbHierarchyString(), visits any children, and then pops. The key is built by walking the stack from bottom to top with an iterator. The code around this is full of casts that change nothing. The selector constants TYP_TOPICS, TYP_CLASSIFICATIONS and TYP_FUNCTIONS are written as `(short)(0)` and so on. The short parameter `typ` is cast to int for `typ_`. metaPL is cast to object before the null check. The stack is cast to java.util.Vector before `iterator()` is called. Elements are cast to object before `push`, and `this` is cast to MetaElementVisitor before every `accept`.

None of these does any work. Small integer literals already fit a `short` const. Short widens to int on its own. A reference compared to null needs no cast to object. The stack is probably a java.util.Stack, which is a Vector, so `iterator()` resolves the same without the cast. I should check the field's declared type before dropping it. `push` takes object. `this` is a visitor subclass, so it converts implicitly. The cost is only readability: the real logic is hard to see through the noise.

Some casts must stay. `(short)typ_` when calling buildIntern narrows an int and is required. The double cast `(MetaCustomThemenbereich)(object)element` stays too, because it is a real downcast, and going through object may be there to get past a compile-time conversion check. I won't touch it in this pass. The same rule holds in the related visitor classes: `(MetaAuspraegung)it.next()` and `(string)iterator.next()` are real downcasts from object and stay.

One point needs care. Dropping `(object)` from `metaPL == null` is only equivalent if MetaPlausibilisierung has no user-defined `==` operator. With such an operator, the comparison would call it rather than compare references. I'll check that type, and the same for the `is` checks in the support iterator. Dropping `(MetaElementVisitor)this` could likewise change which `accept` overload is chosen if any element type had an overload for a more specific visitor type. I'll check that the `accept` methods on the meta classes take only MetaElementVisitor.

The same clean-up belongs in the sibling classes that use the same pattern: the other diff builder's hierarchy walk and `accept` calls, the C++ code generator's visit methods for sequence, interval, assignment and ranges, and the support TBFeldIterator's `createTbHierachy`, its assertions and its pushes. Doing them together keeps the style the same across the generators and makes the safety of each step easy to judge in one place.

A test should pin down that the output does not change. Build a DiffStructure for each selector value, including a value outside 0 to 2, which builds topic areas. Assert the exact key strings, such as "F___PKT___P" for function F with parameter P, and check that nested Auspraegungen add one key level for each nesting step. Passing a null metaPL must still throw NullPointerException. For the C++ generator, compare the emitted text for a sequence and an interval before and after the change.